Shells such as the Mine, Bomb and Checker need tests on the real arena map, among units of both sides. Those tests must be able to build the arena scene and place tagged units the arena tests already build, without copying that setup code.

Right now Arena's helpers are private, Unit and ArenaScene among them. Unit tags an object "Unit", gives it a collider, a Rigidbody set as _middleSpine, a ThirdPersonCharacter and a PersonCharacter with health 100, and returns nothing. ArenaScene builds the map: the camera with the sky, the light, the damage texts, the arena pieces and units. A shell test class needs exactly this setup. It also needs a handle to each unit so it can set the unit's side, change its health or defences, and move it into a mine's trigger. I make both helpers internal rather than duplicating them. Unit now returns the ThirdPersonCharacter it builds. Existing callers that ignore the return value are unaffected.

Writing the mine test exposes a problem. Mine sets timeExistence to 0 on every Bomb in its radius, and a Mine is itself a Bomb, so it probably catches itself. I add a shell != this guard. The test should pin down three things. A friend in the trigger sets nothing off. An enemy sets off the mine and the nearby bomb. Enemies around are hurt once, after defences are applied, and dead units are skipped.